The code that opens the function-input window for a selected element reads cell and element data through a set of small wrapper helpers: GetColumnSelect, GetRowSelect, GetCellParentColumn, GetElementName, GetCellType and GetStickerMemory. Each helper only returns one field. This indirection makes the selection and positioning logic harder to read, and it does not match how neighbouring code (for example row parents and element numbers) already reads fields directly. The same cleanup is happening in the related input-value window. The window should keep its current behaviour and read the project data plainly.
</cell_parent_column>

The method finds the last entry in cells_selected on the current page. It gets that entry's column and row through GetColumnSelect and GetRowSelect, then steps back to the element's main cell using the parent offsets. It sets the window title from the element name. It returns early unless element_number is above 1 and the type is 2, 3 or 4. It then builds labels from each memory entry's sticker, and finally positions the window further left when the type is 3. The code is inconsistent about how it reads data. It reads row_select indirectly but cell_parent_row directly, and it reads element_number directly but the type through GetCellType. The related window goes the same way: its constructor now calls ResourceStrings.ResourceStrings.Initialize() instead of InitializeShared(), and it drops CountRows and GetPageSelected.

My plan is to replace each getter call with the field it probably wraps: column_select, row_select, cell_parent_column, element_name, Type_element and memory[i].Sticker_memory. That matches the direct accesses the file already uses. I am not adding new abstractions or extracting a local for the page, because this is meant to be a mechanical, behaviour-preserving cleanup. The tooltip still goes through fun_tools.get_Tooltip, which the other window now calls directly as well.

The risk sits in what the helpers did. If any of them clamped a value, supplied a default for null, or translated text, reading the field directly changes behaviour. That is most likely in GetStickerMemory and GetElementName, where a localisation step would be plausible given the resource-string initialisation elsewhere. I need to check each helper's body before removing it. Once no caller remains, the helpers can be deleted, but I have to search the project for other uses first. The existing edge behaviour stays as it is: an empty cells_selected still makes the index -1.

A test should select a cell that belongs to an element spanning more than one cell, then check three things: the window resolves to the parent cell, shows the same name and memory labels, and still offsets its position for type 3. It should also check that elements of type 0 or 1, or with element_number of 1 or less, still do not open the window.